The EasyPay payment code does not build as a standalone library. This file imports namespaces that are not available there, and it treats LyHelp as a namespace. The Lenovo login path also calls a bare GetUserInfo that does not point clearly at the Lenovo account lookup. The code should compile on its own, with the Lenovo sign-in still reading the user's OpenId.

This file brings in SDK360Pay.constants, SDK360Pay.model and EasyPay.Views.Windows. I need to check whether anything here still uses them; if nothing does, they come out. The import of ScreenRecorderPlus.EasyPay.LySDK.LyHelp is written as a namespace import, but LyHelp is a class: the code calls LyHelp.LYSDK_LidInit on it directly. So that import should become a static import of the class. Another changed file already makes the same switch, so the library stays consistent.

In the Lenovo init block, after LYSDK_LidInit, the code calls an unqualified GetUserInfo() and reads Data.Member.OpenId from the result. Once LyHelp's members are imported statically, a bare GetUserInfo could bind to the wrong method or become ambiguous. I'd rather name the source explicitly, so I call LyLib.LyAccount.GetUserInfo(). That is probably the Lenovo account API the old call meant. I still need to confirm that its return type exposes Data?.Member?.OpenId, because the null-conditional chain depends on that shape. A test should pin down that the project compiles, and that when the Lenovo platform is selected the OpenId still reaches leveID.